The BLL class OD_ZDSY_ZDSYQYJQDCWJB is declared partial, so its definition can be spread across several files. Its whole definition should live in one place, so readers don't have to hunt for other parts and stray fragments can't quietly change its behaviour.

OD_ZDSY_ZDSYQYJQDCWJB in the BLL namespace is a partial class implementing IOD_ZDSY_ZDSYQYJQDCWJB. It holds a readonly dal field built from the matching DAL class. Because it is partial, the compiler merges any other declaration of the same name and namespace into it. I want the type to be self-contained, so I'm dropping the partial modifier and leaving the base interface and the dal field as they are.

Only this file changes. Before this compiles I have to check the project for any other partial declaration of this class. If one exists, its members go into this file or get removed. Without partial, a second declaration would be a duplicate-type error. I also have to confirm every interface member is still implemented here. A build that succeeds, with callers resolving the interface methods as before, is the main check.